The loops that build the commission and role filters for the organ/role query give each list element the throwaway name `z`. Someone reading the code cannot tell whether the value is a commission id or a role id without tracing it back to the list. I want these loops to read clearly, with the same filter, parameters and query text produced as today.

Two loops build the IN clauses. One walks `theListInputParams.commissions` and the other walks `theListInputParams.roles`. Each takes element `zi - 1` into a local called `z`, wraps it as `@COMMISSION_n` or `@ROLE_n` via `SqlServerDriver.GetTypedParameter`, and appends the parameter name to `queryOrganiRuolo` or `queryRuoli`. The loops behave correctly. The only problem is that `z` says nothing about what it holds, and both loops use the same name for two different kinds of id. I plan to rename the locals to `commissionId` and `roleId`. That is the smallest edit that makes the meaning obvious.

I am leaving the loop shape alone, including the 1-based `zi` and the parameter-name strings. The 1-based counter drives the parameter suffixes, so rewriting the loop as a foreach with a separate counter would touch behaviour with no benefit. Each name is scoped to its own loop block, so nothing else refers to it. A related flag in another module, `fl`, gets the same kind of rename to `suiteTrovata`. No new test is needed. Existing query tests should still see identical SQL text and parameter names and values.